Team flag images in the UI (team slots, panels, popups, brackets, summaries) are loaded through a bare `Resources.Load<Sprite>` call. That name no longer reliably points at Unity's asset loader. The build must keep compiling, and every screen must show the correct flag sprite as it does today.

In `Init` and `InitForTeam`, `TeamSlot` sets `teamFlag.sprite` with `Resources.Load<Sprite>(Constants.GetFlagPath(...))`, relying on `using UnityEngine` to resolve `Resources`. The same pattern appears in many other scripts. Once the project also has something else called `Resources`, the short name becomes ambiguous or binds to the wrong symbol. I still need to confirm exactly what clashes. The fix is to write `UnityEngine.Resources.Load` at every flag-loading call site. This keeps behaviour identical: same path from `Constants.GetFlagPath`, same sprite assignment.

I could add a file-level `using Resources = UnityEngine.Resources;` alias instead. But that hides the choice and would shadow any intended use of the other `Resources` in the same file. Renaming the other symbol is wider than this fix needs. Full qualification is explicit and local.

Every call site must change, including the null-guarded ternaries in `TournamentBracketFinalMatch`. Other uses of bare `Resources` in files not yet touched still need checking. A test should check that the project compiles and that a known flag file name still gives a non-null sprite.